The comment above the plan data lookup in the filing export is longer than needed. It mixes a note on which plan gets picked with commentary on failure paths. Reduce it to one sentence saying which plan the lookup selects, so readers see the selection rule at a glance.

For each applicant in the copied filing, and each non-removed plan in it, the loop finds the applicant in the source filing `s` by `ApplicantID`. It then takes the first plan with the same `PlanID` whose `IsRemoved` is false, exports its `LiveData`, and runs that through `DataPort.ExportStructures` into `plan.Data`. The comment above this states the selection rule and then adds two lines on what happens when nothing matches. I only want the comment to record the selection rule, so I am cutting it down to that one sentence.

This touches only the comment. The lookup, the `FirstOrDefault` calls and the member access on their results all stay as they are, so nothing about runtime behaviour changes and no test is needed. The chained `FirstOrDefault` calls still dereference whatever comes back. How this path behaves when the applicant or plan is missing in `s` still needs a separate look; trimming the comment leaves that open.